Closing an HTTP remote link can hang forever. If the remote server answers the DropRemoteSession request but refuses to drop the session, Close() keeps asking and never returns, and whatever is shutting the device down freezes with it. Close should give up after its usual bounded number of tries, whatever the server answers. A test should also catch a hang like this rather than stall the run.

In the drop-session loop, the counter `i` only goes up in the else branch, the one that sleeps for `Http_request_retry_wait_time` before trying again. The loop runs `while (i < 5)`. So any pass that doesn't end in that else branch and doesn't break out of the loop leaves `i` unchanged. That is probably the path where the server replies but refuses the drop, and there the loop spins forever. The clean fix is to count every attempt in the loop condition with `while (i++ < 5)` and drop the increment from the else branch. That caps the drop at five requests no matter which branch runs. Adding a second increment in the other branch would also work, but it is easy to miss again when the branches change.

In the test, the fake server should refuse DropRemoteSession the same way it already refuses the frame push. The test name should then mention the drop. `device.Close()` in the finally block should run on a task that has to finish before a 10-second delay, so a hang fails the test instead of blocking it. I'll also correct the HttpLink doc comment: the server address comes from the REMOTE_ACCESS_SERVER setting, read again by each new device.